When a full URL such as an sftp address with user, password, port and folder is typed into the server field, it is not split cleanly. The host field should end up with the host alone, and the port, credentials and starting folder should each land in their own field. Today host names can come out mangled.

In ServerAddress, the URL pattern captures the scheme and an optional userinfo that splits on the first colon, so passwords can contain colons. Everything after that up to the first slash falls into a single authorityAndPath group, so host and port are never told apart there and the folder is not captured. In the FTP view model, the port is stripped from the server text by removing every occurrence of the port digits. That turns "host:2121" into "host:" and also damages any host name that happens to contain those digits. The SFTP form sets InitialDirectory and Port from the parsed address but never resets Server, so the field keeps the whole typed text.

I am replacing the lumped group with separate named groups. The host is either a bracketed IPv6 literal or a run without colon, slash or brackets. It is followed by an optional numeric port and an optional path. The FTP code should remove only ":" plus the port. The SFTP form should set Server to addr.Host when it is not empty. The test should pin down several cases: a password containing a colon, a non-default port, the folder coming back without its trailing slash, "[::1]" yielding the bare "::1", and plain text without a scheme returning null. The slash and bracket trimming is probably done after the match, and I still need to check that.